The particle creation methods in this namespace each compute a particle's move speed from a random direction and `moveTime`, and every copy wraps `moveTime` in an explicit float cast. The cast adds nothing: the spark still travels 100 units every `moveTime` ms, and the cast makes a simple expression harder to read. The same pattern is copied across several particle types and files. I want the speed calculation written without the redundant cast everywhere it appears, with the resulting speed, direction and orientation unchanged for every particle.

Each factory method here follows the same recipe. It picks a random angle from `instance.random.NextDouble()` scaled by `MathHelper.TwoPi`, builds a unit `direction` from its sine and cosine, and sets `aParticle.moveSpeed` to `direction * 100f / (float)moveTime`. It then sets `aParticle.angle` from `Math.Atan2` plus pi so the sprite points against its travel. The expression `direction * 100f` is already a `Vector2`, so the division uses the vector-by-float operator. The `(float)` in front of `moveTime` is redundant as long as `moveTime` converts to float implicitly.

That condition is the one thing I must confirm before touching anything. If `moveTime` is a float or an integer type, dropping the cast compiles and gives the same value, because C# widens integers to float implicitly. If it is a double, removing the cast breaks the build, because there is no implicit double-to-float conversion and no `Vector2` operator takes a double. So I check how `moveTime` is declared in each method, or what it is passed in from, and only then remove the cast. A broader rewrite, such as pulling the shared direction-and-speed code into a helper, is tempting given how repetitive these methods are. But that is a separate refactor. Here I only want the expression tidied, and each method keeps its own copy.

The same expression appears in six places in this file and in at least two places in a sibling particle file. The sibling file's comments describe the intent ("travels 100 units every moveTime ms"). Some other factories may differ in their angle handling. At least one computes `angle` as a float rather than a double. I leave those differences alone and change only the speed line, so every method stays consistent. Other particle files probably repeat the pattern too, and I will search the namespace for any remaining `(float)moveTime` so the cleanup is complete.

Behaviour should not change at all. The speed magnitude is still 100 divided by `moveTime`. The direction and the angle calculation are untouched, and any other fields set afterwards, such as `lParam`, stay as they are. The main check is that the project compiles. A focused test could create each particle type with a known `moveTime` and assert that the length of `moveSpeed` equals 100 divided by that value, within float tolerance. It could also assert that `angle` still opposes the direction of travel, which guards against an accidental change to the direction or angle lines going unnoticed.